When the object drops 0.5 or more below the target at the end of a story scene, the gameStart coroutine is started again on every frame the condition holds, so many copies run at once. It should start only once per scene, and the same fix applies to every story scene script.

In storyWorld52's update, once obj's y minus target's y is at or below -0.5, the branch calls StartCoroutine("gameStart") on every frame, not only the first. The condition stays true after it is first met, so each frame stacks another gameStart coroutine. The volume drop next to the call already limits itself with nextFire and fireRate, but the coroutine start has no guard at all. Whatever gameStart does, probably sending the fade and loading the next scene, can happen many times over.

I am adding a private bool, gameStarted, that is set the first time the branch runs, and wrapping the start call in it. I am not using StopCoroutine before each start, because that would keep restarting the coroutine and it would never reach its end. The volume stepping stays as it is. I am also rewriting the nearby comment so it no longer says the coroutine starts every frame. The other story scene scripts and dm have the same pattern, and I am fixing them the same way. A test should hold the object below the threshold for several frames and check that gameStart runs only once.